The PDF signing code works, but it is hard to read and maintain. It uses opaque local names such as isg, s, mm, enum1, sceneCollection and z, a throwaway alias for UpAssinatura, and read loops that repeat the literal 8192 when the buffer size is already known. The helper that talks to the server has its own misspellings and leftovers. I want these names and small patterns cleaned up so the next person can follow the signing flow quickly. The work is a pure readability pass: the signed output, certificate selection and HTTP behaviour must not change in any way.

The signing routine places a visible signature on page 1 in a rectangle from 550 to 750 horizontally, with its vertical span running from UpAssinatura to UpAssinatura+100. It first copies UpAssinatura into a local int named z that is used for nothing else. It then builds a PdfSignature named isg, fills in date, CN name, reason and location, reserves the contents space through PreClose, and hashes the RangeStream with a SHA1CryptoServiceProvider called s. That hash goes to SignMsg. The certificate picker uses mm, sceneCollection and enum1 for the chosen certificate, the selection result and its enumerator.

Nothing here is functionally wrong. The issue is that the names hide what the values are. A bare s in a file that also reads a stream called s further down is easy to confuse, and isg says nothing. So I rename isg to dic because it is the signature dictionary handed to CryptoDictionary, s to sha1, mm to chosen, sceneCollection to selected, and enum1 to enumerator. I drop z and pass UpAssinatura straight into the Rectangle. This is safe because z is only read right there.

In both read loops, the one feeding the hash and the one copying into a MemoryStream, I swap the literal 8192 for buff.Length. The value is the same today. The point is that if someone later resizes buff, the loop cannot ask Read for more bytes than the array holds. I leave csize at 4000 and the reserved size of csize * 2 + 2 alone, because they set how much room PreClose keeps for the signature contents. Changing them would change the output. I could also have wrapped the hasher and streams in using blocks or moved to a newer hashing API. I am not doing that here because it would change disposal and could change behaviour, and this pass should stay strictly cosmetic.

The caller in the HTTP helper gets the same treatment. httpResponce becomes httpResponse, reader2 becomes reader, and toRetorn becomes signedPdf, since that buffer holds what SignHashed returns. I remove the (IWebProxy) cast on QueryIEProxySettings, which only compiles if that method already returns a type assignable to IWebProxy. The compiler will confirm that. I also remove the unused MyCerts local. Its constructor probably has no side effects the caller relies on, but I should glance at MyCerts to be sure before deleting it. In the certificate enumeration loop, (IntPtr)0 becomes IntPtr.Zero, which is the same value.

Edge cases are few because the logic is unchanged. An empty selection from SelectFromCollection still returns null. A final short Read still passes only the bytes actually read into TransformBlock and Write. TransformFinalBlock is still called with length 0.

A test should pin down that the output stays the same. Signing a fixed PDF with a fixed test certificate should give the same visible rectangle, the same contents size, and the same SHA-1 over the range stream as before. Run through the stream-copy path, the MemoryStream should hold exactly the input bytes. The remaining check is compile-level: the build must succeed without the proxy cast. Because SignDate is DateTime.Now, any byte-for-byte comparison has to ignore the date or control it.